The test harness's reset between tests is a hand-kept list. It re-runs the static initialisers of GameDate, GameState and PlayerState, sets one animation name, clears each type's public static `instance` and empties the resource loader's prefix cache. Any other static a game script holds, such as private caches, flags or lists, carries over from one test to the next. Tests then pass or fail depending on the order they run in. Each new test area (balloons, effects, the Android bridge's ad flags) would need yet another special case. Every test, and every in-test relaunch, should start from the game's state as at launch. Debug logs should also start empty, as errors already do.

Today the `GameTest` constructor walks the game assembly's types. It invokes the type initialiser for only `GameDate`, `GameState` and `PlayerState`, then patches `PlayerAnimationClip.name` and `GameState.preState` by hand. It nulls any public static `instance` field and clears `MyResourceLoader._prefixContainer` through reflection. `Relaunch` does a smaller version of the same: it clears the prefix container and re-runs only `GameDate`'s initialiser. Anything outside that list survives between tests, and so does anything the two paths treat differently. The new tests poke at many statics, for example `GameDate.whetherAddAdsReward` and the other ad flags, so the list would keep growing and keep missing things.

Rather than enumerate fields, I take a snapshot once, when the test class is first touched, of every non-literal, non-readonly static field on the game's types in the global namespace, nested ones included. These are the types with a null namespace, skipping generic type definitions because their statics cannot be read without closing the type. Each test and each `Relaunch` then writes the snapshot back. This is better than invoking every `TypeInitializer`. Not every type has one, and re-running initialisers can have side effects or rely on ordering. Some fields also start at their default with no initialiser at all, and a snapshot captures those too. A single restore used by both the constructor and `Relaunch` also removes their drift.

There are edge cases. Collections have to be copied both at snapshot time and on every restore. If I stored the live list or dictionary, tests would mutate the saved copy, and the next restore would hand back the dirtied object. So I shallow-copy arrays, `IList` and `IDictionary` instances, built through `Activator.CreateInstance` of the same runtime type. That probably needs a parameterless constructor on every collection type in use, which I should check. Unity objects snapshot as null, because an engine object from a previous run is stale once `Engine.Reset` tears the scene down. That also covers what nulling `instance` did before. Readonly statics are skipped. The old code cleared `_prefixContainer` explicitly, so I need to confirm that field is not readonly, or the restore will leave it alone. The same goes for any other readonly cache that still needs clearing.

Order matters too. The snapshot is a static field initialiser, so it runs before the first test's constructor code. That is before anything has touched the game's statics, provided nothing earlier in the test run mutated them. I place the restore after `Time.timeScale` and the RNG seeding so it is the last step. I also clear `Debug.logs` alongside `Debug.errors`, so tests that assert on logged output see only their own.

Tests should pin this down. A flag set in one test, such as an ad flag or the gold count, must read its launch value in the next test and after `Relaunch`. The balloon, effect and bridge tests must pass regardless of run order. A test that mutates a static list must not change what the following test sees.